When two goals are scored close together, the crowd noise does not return to what it was before the first goal. It stays stuck on the cheer. Also, leaving the game while a goal celebration is still playing can let that celebration keep running and change crowd audio after gameplay has ended. Crowd audio should always return to its correct pre-goal state.

Right now each goal starts GoalScoredSfxSequenceRoutine. If an earlier one is still running, it is stopped first. The coroutine records _currentCrowdNoiseType as typeBefore, then sets the crowd to Cheer. For a second goal during the celebration, the current type is already Cheer, so typeBefore is captured as Cheer. The restore at the end therefore leaves the crowd cheering. The fix is to capture the pre-goal type outside the coroutine. I store it in a field, and only when no sequence is active, meaning _goalSfxSequenceRoutine is null. That way a restarted sequence inherits the original type. I do not pass it as a parameter, because the restart path would still read Cheer.

For this to hold, _goalSfxSequenceRoutine must be cleared when a sequence finishes. I expect the coroutine already nulls it at the end, but that needs a look. The exit-game path also has to stop any running sequence and null the handle. Otherwise a leftover routine keeps a stale handle and blocks the next capture. A test should score two goals in quick succession and check that the crowd type returns to the original one. It should also check that leaving the game mid-celebration leaves no sequence running.